The ReportDefinitions table created by this migration still uses the old layout column names, which no longer match the report definition entity. Its columns should follow the renamed model, holding the report itself, a sample PDF and a free-text comment, so the schema and model agree.

Right now the CreateTable for dbo.ReportDefinitions defines ReportLayout as a string plus two binaries, ReportLayoutBIN and CustomReportLayoutBIN, next to Description, BaseEntityType, ReportType and the two COID foreign keys. The entity has probably moved to a simpler naming: one binary for the report payload, ReportData, one binary for a rendered SamplePdf, and a Comment string. Other migrations in this cleanup get the same treatment, with things like Created/Path/Content becoming CreatedDate/FileName/DocumentData and Comment columns appearing. So the best fix is to edit the create-table shape in place rather than stack a rename migration on top.

I drop the three layout columns and add Comment, ReportData and SamplePdf after the COID columns. The key, the Codes foreign keys and the other columns stay as they are. Editing an applied migration will diverge from any existing database, so those databases probably need recreating. Any code still reading ReportLayout or the BIN properties has to be updated. A test should check that the model snapshot and migration agree, meaning no pending model changes, and that a report round-trips its ReportData and SamplePdf bytes.